Link properties on lab equipment scripts set their per-axis adjustment modes (xRevType, yRevType, zRevType) with bare integers such as 1 and 2. Nobody reading a script can tell what 1 or 2 means without digging into the linking code, and nothing stops someone from assigning a value the linker doesn't understand. I want these axis modes expressed as named, type-checked choices across all equipment scripts, including the conical flask script, so intent is readable and invalid values are rejected at compile time. Every existing link must behave exactly as it does today.

In this script every link property built for the flask sets its axis modes to the integer 1. That covers the four links that set x, y and z together and the ones that set only y. Each of these assignments sits next to a rangeMin of 0 on the same axis. Elsewhere in the project the other value in use is 2: the candle, the bent tube and the dropper tube use it on one axis, though the bent tube and the dropper tube pair it with a rangeMax of 0. So 1 probably means the axis snaps to a fixed point, and 2 means the object may slide within a range. None of that shows in the code, because the fields take plain ints.

The fix is to give the fields a proper type, Lab3D.RevType, with named members: DingDian for the fixed-point mode (today's 1) and HuaDong for the sliding mode (today's 2). I prefer this to adding named int constants. Constants would document intent, but the compiler would still accept any integer. A separate lookup with comments would not help either. An enum also turns every call site into a compile-time check.

A side effect is that the field type change forces every assignment in the project to be touched. C# does not implicitly convert a non-zero int to an enum. So each script that writes xRevType, yRevType or zRevType has to move to Lab3D.RevType.DingDian or Lab3D.RevType.HuaDong in the same change, or the build breaks. In this file that means every axis assignment on every link. Besides this flask script, that includes the balloon, the crucible, the stoppers, the bottle caps, the glass rod and the gas generator top. The linking code that reads these fields probably compares them against 1 or 2 somewhere. Those comparisons need a look and should switch to the named members too.

ryRevType in this file is still assigned the integer 1, and I leave it alone. It is a separate field, and whether it shares the same meaning and should take the same type still needs a look. I won't fold it into this change on a guess.

The main edge case is keeping the numbers stable. I'll give DingDian the underlying value 1 and HuaDong the value 2, so any data or logic that still sees the raw number keeps working. Leaving a default or zero member unassigned matters too. A link that never sets an axis mode keeps whatever default the field had before, and I need to confirm that default maps to the same behaviour as it did as an int. The mapping must also be strictly 1 to DingDian and 2 to HuaDong at every site. Swapping one by mistake would quietly turn a fixed link into a sliding one.

For testing, the project compiling is the first check, since any missed assignment fails to build. Beyond that, a test should pin down the numeric values of the two members, 1 and 2. It should also build this flask's link properties and assert that each axis it configures reports DingDian. A similar check on one sliding case, such as the candle's x axis reporting HuaDong, would show both members round-trip correctly. That way snapping behaviour stays identical to before.